Abilities that target by slot index (offsets from the caster, on the allies' or the opponents' side) are reported as targeting units rather than slots. Combat should treat these targets as slots, empty or not. This matters so that a tutorial fight can be played through honestly from start to finish.

Targetting_BySlot_Index already describes its targets as slots: the offsets in slotPointerDirections name positions relative to the caster's slot, with offset 0 being the slot in front of the caster, or the caster's own slot for allies. Yet AreTargetSlots returns false, so whatever reads that flag probably handles the ability as unit-targeting. It may then show, preview or resolve the ability wrongly when a named slot is empty. The likely fix is to have AreTargetSlots return true, which matches what GetTargets computes. I'll also state in the header comment that the targets are slots whether empty or not. Patching individual callers instead would only hide the mismatch.

Callers of AreTargetSlots still need a look, especially the code paths that handle empty slots. The tutorial test now plays combat for real instead of faking the results. In its loop, Burnout is dragged before the weakest enemy and uses Scorch, or Slap as a fallback, then the turn ends. The test should reach Bosch's closing line and the main menu with EngineLoop.Errors empty.